When I change the remote-control port in settings, the address shown below the port field and what the 복사 button copies still use the old port until I leave the page and come back. The page should show and copy the new port as soon as it is set.

Today setPort parses the port box on Enter or when it loses focus. If the value is an int between 1 and 65535 it stores it in r.Port, and in every case it writes r.Port back into the box. Nothing else on the page changes. The address lines are built from hosts and r.Port only when the page is drawn, so they stay stale, and 복사 probably copies what was built then. Wiring each address label to the port by hand would duplicate how the page is built. The simpler fix is to remember the old port, and if r.Port actually changed, call Show(current) to redraw the page.

The guard matters. LostKeyboardFocus fires on every blur, and Enter followed by a blur would otherwise redraw twice. Invalid input only resets the box and must not redraw. A test should confirm that a valid new port updates the shown address, and that the same or an out-of-range value leaves the page alone.